The default report file name from the project dialog gives the time in 12-hour form, so a report made at 15:xx gets 03xxxx, the same as one made at 03:xx. The time part should use the 24-hour clock so names stay distinct and sort in order.

Today ProjektAngaben.Dateiname is built from the serial number with trailing NUL and space padding trimmed, then "_", DateTime.Now as ddMMyy, another "_", and DateTime.Now formatted "hhmmss". The "hh" specifier is the 12-hour clock and has no AM/PM marker. Afternoon times therefore collide with morning ones, and the comment above the line promises six time digits without saying which clock. The fix is to use "HH", which keeps the field at six digits and leaves the date part and the serial trimming as they are. Adding "tt" would also tell the hours apart, but it adds letters and is culture-dependent, and that is worse in a file name.

A test needs a moment after noon to catch the bug, so it should force an hour. Setting TZ to a fixed Etc/GMT offset where it is now 15:xx, and then clearing the cached time-zone data, should do that. The test can then check that the name matches the serial, six date digits, and a time that starts with 15, or 16 in case the hour rolls over during the run. TZ has to be restored afterwards.